When a user is granted manager rights over a salesperson in the user manager-rights grid, the saved manager setting does not record the manager's name. The stored settings should include that user's full name, trimmed, so the relationship shows who the manager is.

Right now both paths in the manager-rights handler save by calling userRepo.AddManagerSettings(thisUser.ID, saleList). The first clears saleList, adds the single sales entry and saves. The second does the same, but first sets _manageUpdating and afterwards calls viewUserManagerRights.SetRowCellValue to set "Manage" to 1. Neither call passes the manager's name, so the record holds only the ID. The repository method probably needs a new parameter for the name. That signature change, and what gets stored with it, still needs a look in the repository.

I'll pass thisUser.FullName?.Trim() at both call sites so neither path drops the name. The null-conditional keeps a missing FullName from throwing, and the repository then receives null. It has to accept null, or fall back to something sensible. A test should cover both paths and check that the saved setting carries the trimmed full name. It should also check that a null FullName saves without an exception.